The runnable dialog's view model in the internal-behavior runnable namespace does not build. Its callers use three members the class never defines: the property that supplies the server call point grid, a method that stops following the runnable's server call lists, and a method that starts following renames of the runnable. The dialog should list every server call point and asynchronous server call result point as one row each, keep those rows current while the dialog is open, and carry the symbol along when the runnable's short name changes.

The class already has the pieces around these three members. The fields serverCallPoint, operations and oldShortName are used by the callers, and so are the handlers ServerCallPointsOnCollectionChanged, AsynchronousServerCallPointsOnCollectionChanged and OnShortNameChanged, and the AddSynchronousServerCallPoint command. So I write ServerCallPoint, UnhookServerCallPointEventHandler and AddEntityPropertyChangedEvent from what those callers expect. I don't redesign the grid. Some neighbouring files also need tidying so the project builds. One of them probably has to import AccessDirection's members with a using static, and stale namespace imports come out elsewhere.

ServerCallPoint is built lazily. On first read it puts Element.ServerCallPoints, cast to IIdentifiable, and Element.AsynchronousServerCallResultPoints into one ObservableCollection. It hands that collection to an OperationGridCollectionViewModel together with AddSynchronousServerCallPoint and this, and then subscribes to both lists' CollectionChanged events. Before subscribing it calls UnhookServerCallPointEventHandler. This matters because the field may have been reset to null and the property read again, and the old handlers must not stay attached twice. Removing a handler that was never attached does nothing, so this order is harmless on the first read. AddEntityPropertyChangedEvent follows the same pattern: it removes OnShortNameChanged before adding it. Before that, it saves the current short name as oldShortName, so the first rename has a valid old name to compare against. I still need to check where serverCallPoint is cleared, and whether the unhook is called there too. If it is not, the rows would keep following the lists after the collection is thrown away.

Tests should check the following. Reading ServerCallPoint twice returns the same instance. The rows start as the server call points followed by the result points. Adding to either list of the runnable changes the rows. After clearing and reading again, a single change still takes effect only once. Calling AddEntityPropertyChangedEvent twice still runs OnShortNameChanged once per rename, with the name from opening time as the first old name.